Product units sometimes show up wrong. One product can have several units: a base unit and up to three larger ones, each with a conversion rate. When we load a product's units, the code assumes the first row is the base unit and the later rows are the larger units in order. Nothing guarantees that order, so the base unit and the bigger units can come back swapped or shuffled. The base unit should always come first, followed by the larger units in a stable order, everywhere products are loaded.

In four places in this file, a product row is loaded and then its units are fetched. The query is a SELECT of fullname and rate from PType_Units LEFT JOIN PType_Units_Ext, filtered by PtypeID. The typeid is quoted inline, with its apostrophes doubled. The comment above the first of these queries says the returned order is taken as the unit order: row 0 is the base unit and rows 1 to 3 are the larger units with their rates. After that, p.Unit, p.BigUnit and the related fields are filled from the result by position.

The query has no ORDER BY, so the database may return rows in any order. Often that is insertion or index order, and it looks right. But nothing pins it down, and a product whose unit rows were added or edited out of sequence can come back with a larger unit in row 0. Then the base unit and the rate fields are filled from the wrong row. The cause is one missing clause, repeated in every copy of the query.

My fix is to add ORDER BY y.rate to each of the four queries. It is the smallest change that gives the positional assumption a real basis. The base unit should have the smallest rate, probably 1, and each larger unit has a larger rate, so sorting by rate ascending matches the row 0 to row 3 meaning the comment describes. I could sort by UnitsId or by some ordinal column if one exists, but an id reflects when a row was created, not its size, so it has the same weakness. I could also rewrite the code that consumes the rows so it picks the base unit by rate instead of by position. That would touch far more code in four copies for the same result. Pulling the four copies into one helper would be good cleanup, but it is a separate change. For now I keep the queries otherwise identical, including the inline quoting.

There are edge cases. The join is a LEFT JOIN, but the WHERE clause filters on y.PtypeID, so rows with no matching y are dropped anyway. That means rate should be present on every returned row, unless the column itself allows NULL. If it does, NULLs sort first in ascending order in SQL Server and would land in row 0. That is probably not a real case here, but it needs a look at the data. Two units with equal rates would still tie, and their relative order stays undefined. That should not happen for valid unit setups. The base unit's rate is probably 1, but I should check the data to confirm that it is always the smallest.

All four query sites need the same change, or some views will keep showing shuffled units. I also need to check the rest of the project for other copies of this query that index units by position. A test should cover a product whose unit rows were inserted largest-first. Loading it through each of the four paths should give the base unit in p.Unit and the larger units with rising rates in the following fields. A product with only a base unit should still load with the larger-unit fields left empty.